The find-a-duel test checks which scene is queued by reading a static getter on the scene loader. Because it only inspects that queued name, it does not prove the player ever arrives in the finding-duel scene. The test should instead confirm that the real scene transition happens after tapping the find-duel button.

Right now the test taps menu.Duel.findDuelButton and waits for the active scene to become "LoadingScreen". It then asserts that SceneLoader.GetSceneToLoad() equals FindADuelMenu.FindingDuelSceneName. That checks what the loader intends to do, not what actually happens. It also ties the test to a static accessor, which I would rather not depend on.

I'll check the outcome directly: wait until the active scene's name is FindADuelMenu.FindingDuelSceneName. In the test setup, though, nothing in the loading screen probably drives the load onward. So I'll create a GameObject with a SceneLoader component, standing in for the loading screen's own loader, which then carries the transition through. Stage.Wait covers the timing. The GAMEMODE.MULTIPLAYER assertion on ConnectionSettings.GameMode stays as it is, now checked after arrival. I still need to confirm that SceneLoader starts loading on its own when added, and that it loads the queued scene.